In the async write transaction's timer tick handler, the busy flag is set at the start of each tick and cleared only at the end. If anything during the tick throws (the write command, the reply comparison, or the saved/error callbacks), the flag stays set. The transaction then looks busy forever, and later ticks cannot run. The flag must be released however the tick ends, so one failure cannot wedge the transaction.

Right now the tick handler sets IsBusy to true under ThisLock, increments Part, and switches on it. Parts 1 through 4 call CmdWrite. From part 5 on, it checks MatchEqual. On a match it stops TimerAgent and calls InvokeSaved. If Attempt > 3 it stops the timer and calls InvokedError. Otherwise, since Part > 4, it resets Part to 0, bumps Attempt and keeps the short interval. Only after all that does it take ThisLock again and clear IsBusy. Any exception along that path skips the clear. That includes the callbacks, which probably run caller code. The earlier busy check at the top of the method, which I still need to look at, would then likely turn every later tick away.

The smallest fix is to wrap everything after IsBusy is set in try, and move the locked reset into finally. I am not catching or swallowing the exception. It still propagates, so whatever handles timer errors now still sees it. Only the flag cleanup is guaranteed. I keep the tick sequence and the Part/Attempt logic exactly as they are. A test should make CmdWrite or MatchEqual throw on one tick, then check that IsBusy is false afterwards and that the next tick still runs.